In the position observer of the cannibal life tracker, the local that holds the arena number returned by CannibalZone.Map is called `now`. It sits right beside `tick`, which holds the actual time, so the code reads as if it compares times. Give it a name that says it is a zone, and keep the behaviour exactly as it is.

ObservePosition maps the position to an arena number. Zero means outside any arena: it records when the player first left, and after more than 1500 ms continuously outside it resets and clears `arena`. Otherwise it clears `outsideAt`, resets if the player moves from one known arena to another, stores the new arena, and counts a queued ghost as a loss if it arrives within 120000 ms. The value is an arena id, yet it is named `now`, while the time lives in `tick`. That makes checks like `arena!=now` read like time comparisons. I am renaming it to `zone`, which matches CannibalZone.Map and reads well next to `arena`. I considered inlining the Map call, but the value is tested, compared and assigned, so a local is still the clearest choice.

This is a rename only, and every use in the method has to change along with it. I still need to check that no field or other member called `zone` is shadowed. Tests should confirm the behaviour is unchanged: a reset only after more than 1500 ms outside, a reset when switching between two non-zero arenas, and a pending ghost counted only inside 120000 ms.